Every repository's SqlException handler has to cast the shared SQL Server error codes before comparing them with the exception's State, some to byte and some to int. The codes should be directly comparable with State, so handlers stay uniform and the values cannot drift.

Each repository switches on SqlException.State, which is a byte. It branches on SQLServer.ErrorCodes.ValidationError and ConcurrencyViolationError. For a validation error it splits the message on the colon, maps the parameter name and throws RepositoryValidationException. For a concurrency error it throws ConcurrencyViolationException. The codes are probably an enum, which is why every case label casts. Most handlers cast to byte, but a few cast to int. That still compiles because a constant in range converts to byte. Still, the code disagrees about the type of a value the stored procedures and the code must share.

I'd rather give ErrorCodes the type State already has, probably constant byte members, than pick one cast and fix it everywhere. That way the case labels can name the codes directly. Every value has to fit in a byte. The ErrorCodes definition and any repositories I haven't touched yet still need the same treatment, and any other place that casts these codes needs a look. The behaviour of the branches stays the same. A test should raise each state from a procedure and check that the right exception comes out. It should also check that an unknown state still falls through to the general handling.